The window title after opening, saving or "save as" is spelled out by hand as "BIRD Notes And Screenshots" in three places. It can drift from the application's title text used elsewhere. The screen-server search progress bar also assumes a fixed ten-second search, so it finishes out of step with the search whenever the configured duration differs. Titles should follow the single app-title setting, and the progress bar should pace itself to the real search duration. While here, the surrounding code should lose redundant conversions and an unused variable, with no change in behaviour.

The title bar is set in three handlers: the open path that sets `savePath = filename`, the save-as branch that sets `savePath` from `saveFileDialog1.FileName`, and the tail of the handler that restores `holdFileText`. Each builds the literal "BIRD Notes And Screenshots: " and appends `statusBar1.Panels[2].Text`. The class probably already holds the product name in `appTitleText`, which I should confirm before using it. Concatenating `appTitleText + ": "` ahead of the panel text keeps the format as it is today, the name, a colon and space, then the file name with ".snt". The only difference is that the name now comes from one place.

In `progressThreadMethod`, the sleep per tick is `ceil(1000 / (statusPart3.Maximum / 10))` milliseconds. Over `Maximum - Minimum + 1` ticks that is roughly ten seconds in total. The 10 is really the search length, and the class appears to have a `howLongToSearch` field that drives the actual discovery wait. I still need to check that it is in seconds and matches what the search loop waits. Putting it in place of the literal makes the bar fill over the same span as the search. I also want to simplify the nest of `(double)` casts. Casting `howLongToSearch` to double is enough to make `Maximum / howLongToSearch` a floating division even if both are integers. `1000 / double` is then floating too, so `Math.Ceiling` gets the same kind of value as before. If `howLongToSearch` were zero, the inner division gives infinity and the sleep becomes zero. A zero `Maximum` already makes the outer division by zero produce an infinite value before the int cast, so nothing gets worse there. I'll leave both as they are.

The rest is cleanup with no intended behaviour change. `argv[0]` is already a string. `Encoding.ASCII.GetString` already returns a string, both in the preferences loader and in the server list loop, where the `(String)` cast is also redundant. `openFileDialog1.FileName`, `manualServer.userSetURL.Text` and `c.Buttons[i].Name` are strings too. Dropping `.ToString()` and the casts changes nothing unless one of these is null: then the old code threw on `.ToString()` while the new code passes null along. For `Text` and `FileName` after an OK dialog that shouldn't happen. For a cursor button `Name`, `IndexOf` would throw anyway, so the failure just moves.

In the preferences loader, `string blah = strArr[0]` exists only to "skip B" and is never read, so it can go. It did index `strArr[0]` inside the `try`, but `Split` always returns at least one element, so removing it loses no bounds check. The later `strArr[1]` reads still fail the same way on short input.

In `gotoButton_Click`, `pt` is built with `new Point()` and then overwritten at once by `this.Location`. Since `Point` is a value type, starting directly from `this.Location` gives the same copy. The later offset arithmetic still changes only the local, not the form's location.

For tests, I'd pin down that after open, save and save-as the form's `Text` equals the app title plus ": " plus the file name with ".snt". I'd check that the per-tick sleep times the tick count roughly matches `howLongToSearch` seconds for a few values of `statusPart3.Maximum`. A preferences file in the B,A,B,C,D,E format should still load the ink and highlight thickness and back colour as before.